The message write queue is used from more than one thread. Producers enqueue messages while consumers dequeue them after being woken by the wait handles. The underlying queue has no locking, so concurrent access can corrupt it or lose messages. Enqueue and dequeue should be safe to call from multiple threads at once.

Right now Enqueue puts the message into m_WriteQueue and then releases the semaphore held in m_Handles at m_QueueHandle. Both WaitForMessage overloads call WaitHandle.WaitAny, and when the returned index equals m_QueueHandle they dequeue from m_WriteQueue. The existing comment already says Queue has no locking, but nothing guards it. A producer can be in the middle of Enqueue while a consumer woken by an earlier Release is dequeuing. Two consumers can also dequeue together. Either case can leave the queue's internal state inconsistent.

I'll lock on m_WriteQueue itself around each Enqueue and Dequeue. The semaphore Release stays outside the lock in Enqueue, after the item is in the queue, so the ordering guarantee the comment describes still holds. A concurrent queue type would also work, but a plain lock keeps the field and the semaphore logic unchanged. I'll update the comment to say each access locks. The Count property probably reads the queue too and still needs a look. A stress test with several producers and consumers should pin down that every enqueued message is dequeued exactly once.